Six property-picker forms (connection model, connection design, connection display, component design, display and component model) each repeat their own code to keep the user's ticks when the list is reloaded after the property editor closes. One copy already behaves differently. The wanted outcome is one shared, consistent behaviour that is easier to maintain.

In this form, after the fConnectionModelProperties dialog closes, the handler collects the text of every checked item, calls PopulateProperties to rebuild CheckedListBoxProperties, and ticks each item whose text was in that list. The design, display and connection pickers carry the same block, differing only in which refill method they call. So I'll put it in one static helper on MComponent that takes the CheckedListBox and the refill method as an Action. Each caller then passes its own PopulateProperties, PopulateList, PopulateLsit or populateList.

The component model picker is the odd one. It records ticks in a dictionary before the dialog opens, and it only touches items it saw before, so a newly added item keeps whatever state populateList gave it. With the shared helper it would record ticks after the dialog closes, and every item not ticked before, new ones included, would end up unticked. I accept that, but that form's refill still needs a look in case it pre-ticks anything. Matching is by ToString, so a property renamed in the editor loses its tick, and duplicate texts tick together. A test should tick some items, add a property in the editor, close it, and check that the old ticks remain and the new item is unticked.